The galaxy-generation and invention code is hard to read because its locals have cryptic or misleading names: ii, correctHalfE, minPlanetSize (which is really an extra random spacing, not a size), textureP/textureO/textureI, habitableP and commerceC (which holds a research count). SaveData also declares a variable it never uses. Anyone tuning star layout, planet textures or research bonuses has to decode these first. The wanted result is descriptive names and no dead declarations. Game behaviour, random sequences and saved data must stay exactly as they are, so existing seeds and save files keep working.

This file builds the galaxy. It places stars with a retry counter called ii, then hands random habitable planets to the user and random planets of any kind to the squishians. Each of those loops also bumps ii and gives up once `ii++ > 1000`, setting created to false. Each loop tracks whether a planet lies on the owner's side of the galaxy in a flag named correctHalfE. The star builder spaces planets by `planetSep + NextDouble() * minPlanetSize`, chooses a sun or planet texture by subtracting 1/textureP from a random float until it is no longer positive, and counts habitable planets in habitableP. The invention update caps a research count, stored in commerceC, at 5.

Nothing here is broken. The problem is the names. minPlanetSize is actively misleading: it scales a random addition to the gap between orbits and has nothing to do with planet size, so extraPlanetSep says what it does. commerceC holds CountResearch(), so researchCount fits. ii is only a retry guard, so attempts is clearer. correctHalfE becomes correctHalf, since the trailing E means nothing I can tell. For the texture pickers I'll use a count, a step that is its reciprocal, and an index. Around the sun that means sunTextureCount, sunTextureStep and sunTextureIndex. The three planet-band loops reuse textureCount, textureStep and textureIndex. They sit in separate loop bodies, so reusing the names is fine. In SaveData, `int i, j = 0;` declares j and never uses it, so j goes.

I'll also change `(char)(((int)'0') + textureI)` to `(char)('0' + textureIndex)`. In C#, char plus int already promotes to int, so the explicit cast to int adds nothing. The resulting character, and so every TextureName, stays the same. I am keeping the subtract-until-nonpositive loop rather than replacing it with a floor-and-multiply. Floating-point edge cases could shift which texture a given roll picks, and this task is strictly renaming. The same reasoning applies to the stray double semicolon after `correctHalf = false`: it is harmless, and I'm leaving it alone to keep the change minimal.

Order matters most here. Every call to localR, galaxyRandom and GeneralRandom has to stay in the same sequence with the same arguments, or seeded galaxies will change. Renaming locals cannot reorder calls, but I'll re-read each loop to confirm I haven't moved an expression. The retry guard in each planet-assignment loop must still reset to 0 first. It must keep the post-increment compared against 1000, so the number of tries before failure doesn't change. The side checks keep their existing comparisons. For the user that is X < 0 for left/right and Y > 0 for top/bottom, with the squishians taking the opposite sides. The user loop still also requires OwnerGod < 0. I'll check that no renamed local collides with a field or another local in the same scope, especially researchCount next to inventioBonus and attempts next to the outer i.

The sibling files are getting the same cleanup in the same pass. They rename temp/erip/Object to obj in the galaxy list walks, and rename ratio, population and projection locals. They also drop some unused Vector3 computations and redundant casts in the planet code. Nothing in this file depends on those names, so nothing else here needs to change to match.

To test this, I'd generate galaxies from several fixed seeds before and after and compare them. Star positions, planet radii, orbit distances, TextureName strings, FirstHabitable/NumHabitable, and which planets end up owned by the player or squishians should all match exactly. A save written by SaveData should match byte for byte. I'd also confirm that a seed forcing the 1000-attempt cutoff still returns false.